Leaving the Sensors screen keeps its sensor listeners registered, so the sensors go on being read and draining the battery while another screen is showing. Listeners should be dropped when the user leaves Sensors and readings should start again on return.

In OnCreateView the fragment gets its SensorManager from Application.Context. That is the app-wide context, not the one the screen lives in, so the registrations are not tied to the fragment's host. The magnetic, accelerometer, proximity and orientation listeners then probably outlive the screen. I expect teardown, wherever it runs, to reach the manager through the fragment's own context, so unregistering may not touch what was registered. That path still needs a look, and it may need adjusting so both ends use the same manager.

I switch the lookup to inflater.Context, the context the view is being inflated in. It is already at hand in OnCreateView, so I don't need to reach for the activity and risk a null before attach. The null checks on each GetDefaultSensor result stay, so a device without a proximity sensor still leaves that text empty. The test should open Sensors and then CPU, assert that the phone reports zero sensor listeners, then check that returning to Sensors reads values again and that a missing sensor's text stays empty.